The image builder keeps its own copy of the chosen folder next to the image's stored folder ID, and the two can drift apart. Choosing a folder should just record that folder's ID on the image, so the image stays the only record of it.

Right now ImageBuilderViewModel keeps a private _folder alongside ImageDefinition.Folder. The getter returns that cached object, and the setter compares against it, not against the image. So an image opened with a folder already set still reports no Folder. Setting null clears the cache and raises a notification, but the stored ID stays put. I'll remove the field and the getter and make the image's ID the single source of truth. Keeping a getter would mean looking up a PellalixFolder from the ID, and I'd rather not add that here. The setter will compare value.ID with ImageDefinition.Folder, write the ID only when it differs, and only then raise "Folder".

With that, null is ignored with no notification, and a different instance with the same ID does nothing. Folder becomes write-only, so any binding or code that reads it still needs a look and probably needs a one-way-to-source binding. Tests should check three things. A new folder updates ImageDefinition.Folder and raises "Folder" once. A folder whose ID matches the current one raises nothing. Null leaves the ID unchanged and raises nothing.